TowerDialogBox's setup code wraps each checkbox lookup in an explicit cast to UICheckbox, even though the generic GetComponent<UICheckbox>() already returns that type. The noise makes the initialization harder to read and suggests a conversion that never happens. The wanted outcome is cleaner checkbox lookups that behave exactly as before, matching a wider readability tidy-up across the scripts.

In the part of TowerDialogBox that runs before base.Awake, the code finds Checkbox1, Checkbox2, Checkbox3 and CheckboxDontShowAgain with transform.FindChildRecursively, calls GetComponent<UICheckbox>() on each, and casts the result with (UICheckbox). The generic overload is already typed as UICheckbox, so the cast does nothing at runtime and only clutters the lines. I am removing the four casts and keeping everything else as it is. Each checkbox is still set to isChecked = false and deactivated with SetActiveRecursively(false), so the base class still sees them hidden. The comment about this ordering stays true.

This is part of a broader cleanup. Elsewhere, a vague local n becomes cubeObject, a renderer sequence misleadingly called blocks becomes renderers, and a temporary variable before a return goes away. None of these should change behaviour. Since the casts were no-ops, there is nothing new to test. A quick compile, plus opening the dialog to confirm the checkboxes still start unchecked and hidden, is enough. I have not looked for the same redundant-cast pattern in other dialogs, and that still needs a look.